In the FM experiment, two situations stop a session with an exception. First, if the player answers a second time for an object they already answered in the pause menu, the answer is not stored. With W the menu also stays open and the game stays frozen. Second, the change phase fails when a room holds no objects, or when a "move" draw has no ground object to move. The wanted behaviour is that a later answer for an object replaces the earlier one, that rooms without objects are skipped, and that a move with nothing to move becomes a recolour.

Today changesChosen stores the player's pick with Add, so a second answer for the same menuobj throws ArgumentException. The order of calls makes this worse for one key. W adds the answer before calling Pause, while A, S and D call Pause first. For W the exception fires before Pause runs, so the canvas stays open and the session is stuck. For the other keys the menu closes but the second answer is still lost. The existing comments already describe this as known behaviour rather than intended behaviour. I want the latest answer to win, so I'm switching all four branches to indexer assignment. That removes the throw and makes the W ordering harmless. I'll also reword the changesChosen summary so it says a later answer replaces an earlier one.

ChangeT walks every room, and for each room with a RandomBool win it reads roomobjects[room.name] and groundswappable[room.name]. The summary says every room name must be a key in both, or the indexers throw KeyNotFoundException. A room that holds no objects probably never gets a key, so the whole change phase dies on it. I'll make the room check require roomobjects.ContainsKey(room.name) as well as RandomBool. An empty room then simply gets no changes. I prefer this to seeding empty lists for every room, because skipping the room keeps the rest of the per-room logic untouched, including larry and the change count. It also doesn't depend on wherever those dictionaries are filled.

groundswappable can still lack a key, or hold an empty list, for a room that does have objects. getDeletable indexes it directly today and only guards Count. I'll change it to TryGetValue plus the count check, so it returns null either way. The move branch is the other reader. It draws toswap from groundswappable[room.name] with Random.Range over the list's Count. With an empty list, Range(0,0) gives 0, and indexing that throws; a missing key throws earlier. Swap and delete already fall through to the recolour else when they have no candidate. I'll give move the same guard by requiring ob!=null, where ob is the ground candidate fetched for this draw, probably through getDeletable. Move then joins swap and delete in becoming a recolour, and I'll extend the else comment to list it. With that guard the direct groundswappable index in the move branch should only run when the key exists with entries, but I still need to check where ob is assigned to be sure.

Fewer throws means the random draws can play out differently for a given seed. Tests tied to a seed that expect particular changes will probably need a new seed. The FMExp test helper should take an optional object list, so a room can be left empty.

Tests should pin down four things. Answering twice for one object, starting with W, leaves the second code stored and the canvas closed. A level where one room has no objects still gets through the change phase, and the doors close and the player moves as usual. A move drawn in a room with no ground candidates turns into a recolour instead of throwing. And rooms that do have objects are still changed as before.